Lazy-loaded foreign-key navigation properties on the model classes, such as StockSharesStockSharesFK and CorporateRegistrarFK, throw an index-out-of-range exception when the referenced row does not exist. They should return null instead, so a dangling or deleted reference does not crash a page or API call.

Each navigation getter first checks its key. StockSharesFK below 1 or a missing RegistrarFK gives null. Otherwise it runs a DTO query such as DTO.StockShares_X or DTO.Corporate_X and caches the result with ??. The getter takes element [0] of that result without checking it. If the row was deleted, or the key points at nothing, the result is empty and indexing throws. The property is already typed to allow null, and callers probably check for null already because of the key guard. So returning null for a missing row matches what these properties already do. Switching to FirstOrDefault() gives that with the smallest edit and leaves the query text and the guard as they are. This needs using System.Linq if the file lacks it.

One catch is that a null result is not cached, so ?? runs the query again on every access. I accept that for now. The same pattern shows up in many model files, including the REPEAT-guarded copies, so I change them all together. A test should set a key that matches no row and check that the property returns null and does not throw. It should also check that a key that does match still returns the entity.